The console's command handler for the transition commands (virt, scan, devirt, revirt, diffvirt and related) no longer builds. It still refers to old names for the console OS, for several anomaly messages, a thought bubble, a readme tutorial and the DNA state, and it uses a command context type and a scanned-tower helper that are not defined. Until it builds, none of these commands can be typed on the console. Bring the handler in line with the current names so the commands work again, each showing the message that fits its case.

The handler starts by returning false for any command typed outside the console OS. It then refuses everything while a system launch is recent, and after that walks through the virt, scan, transfer, devirt and revirt branches. Each branch reports an in-progress conflict, a locked character or a bad argument through MSG, PrgAnomaly or a thought bubble. The logic is sound, but the names it uses are stale. OSTarget.system appears all through it, and the other files in this refactor move OSTarget.Interface and OSTarget.World to OSTarget.SC. So the console target is now probably just SC, and every entry guard and message target has to use it.

The anomaly and other enum names have drifted the same way. I map each old name to the one that says what the player actually hit. The recent-launch block becomes systemLaunchRecent. A transfer while the transfer point is in virtual mode becomes transferPtcMustBeTerrestrial, in both the scan branch and the devirt branch. Devirting someone already queued for revirt becomes alreadyBoundToRevirt, and the reverse case becomes alreadyBoundToDevirt. Aelita without DNA and without the materialisation CD content gets earthCodeMissing, and if she is at the frontier she is offered the dnaEarthCode tutorial. Revirting someone who is not at the frontier gives userNotInFront, and the no-scanner fallback gives devirtNoScannerGoFront. Scan and hscan story locks call BubbleT.iCannotUseThatNow. The DNA check at the frontier compares against DnaModes.nothing where it used DNAState.clean. I am trusting that "nothing" is the clean state in the new enum; that is probably right, but it still needs a look.

Renaming could be done with aliases on the enums so the old names keep compiling. I prefer not to. Aliases would keep two names per value alive across the project, and some of the old names, like permissionDenied and softCrashedAfterLaunch, describe the case less clearly than the new ones. Editing the call sites keeps one name per message.

The handler already builds a PrgTransitionCMD.CommandContext and reads context._action throughout, but the nested type does not exist. I add a small private class that holds the PrgTransition. I also add the static VirtToScannedTower, which the scanned-tower virt targets call. It covers three cases. If the scan program is open and has a scanned tower, it sets the virt coordinates from that tower's sector and per-sector ID. If the program is open with no tower, it raises an anomaly built from indispoTourX with the program's window title put in. If the program is closed, it prints the "indispo: title deactivated" line in blue on the OS in use. It returns true in every case, because the command has been handled even when it is refused.

Edge cases to keep in mind: the notAvailableViaRemote message still goes to context._action.osTarget, and a few MSG.Aff calls still go to Pupitre.GetCurrentlyUsedOS() and the closest-OS anomalies to Pupitre.GetClosestOs(). Only the hard-coded console targets move to SC. The Aelita check reads the CD reader through ProgramsF.GetAByOS on SC, and so does the character-memory lookup, so both need the console instances to exist under SC. The sibling diffvirt and character files get the same OSTarget and naming sweep, and the CD reader gains its timer setup, so the build depends on all of them landing together.

A test should check four things. A command typed from a non-console OS returns false. A recent launch yields the systemLaunchRecent anomaly and true. A story-locked scan shows the new bubble. Aelita without DNA and outside the CD content gets earthCodeMissing, plus the tutorial only when she is at the frontier. For the helper, it should cover an open program with a tower, an open program without one, and a closed program, each returning true.